In House, the code that opens the work list panel describes its first flag as showing an arrow, but what it actually controls is whether the locked panel shows the previous, just-finished list. The comment and name mislead anyone maintaining the reward flow and should say what really happens. Behaviour should stay the same.

OpenWorkListPanel computes a local as !isGameCycleCompleted && isLocked and passes it as the first argument to workListPanel.OpenPanel, next to isLocked. The local is called showArrow, and the comment talks about an arrow shown only for the locked reward-flow panel. As far as I can tell, that argument decides whether the panel shows the previous list, the set the player has just finished, rather than an arrow. When the day's cycle is over, the period has not switched yet, so the current list is still the right one. The condition itself is correct. Only its description is wrong.

So I keep the expression exactly as it is and only rename the local to showPreviousList and rewrite the comment to explain both cases. Changing the logic would be a different task. The name of the matching parameter inside OpenPanel still needs a look, so the two read consistently. A test should check that the first argument is true only when the panel is locked and the cycle is not completed, for all four combinations.